Several workspace explorer flows in Gluon do not behave as users expect. Choosing Checkin on a result in the Search files dialog should close the dialog and bring up the checkin view. Currently the dialog is left open. The Details panel's history list has no context menu, so a file cannot be reverted to an older revision from there. Paste after a cut also needs to be offered on a loaded folder and not on a private one. These behaviours should work and be covered by tests so they do not regress.

In the search dialog, `ResolveCheckinItems` calls `AcceptSelection(SearchFilesResult.Action.Checkin)` and then returns. Nothing closes the dialog afterwards. The explorer probably picks up the accepted action and opens the checkin view, but the modal search window stays owned by the Gluon window on top of it. The fix is to call `Close(DialogResult.Cancel)` right after accepting the selection. Cancel is the right result because the action has already been handed over through the accepted selection. I don't want the caller to read a positive dialog result as a second request and act on it again. Closing from the explorer side would also work, but it would spread the dialog's lifetime across two places. It is simpler for the dialog to close itself.

The history panel in the Details area only reacts to `SelectionChanged` on its list box. It has no menu, so none of the history operations can be reached. I plan to make `HistoryPanel` implement `IHistoryViewMenuOperations`, `IExternalToolsMenuOperations` and `IOpenMenuOperations`. To do that, its constructor has to keep the workspace info, the window, the view host and the pending and incoming changes updaters; right now it only keeps the comments panel. `SetHistoryDescriptor` should also store the descriptor and the loaded revision, which it gets from `LoadedRevision.ForPath` on the worker thread, so that revert and diff know what they are working on. `HistoryPanelMenu` currently implements only the data grid `IPlasticContextMenu`. It needs the list box variant as well, and its popup can forward to the existing one. `Dispose` must unhook the new `ContextRequested` and `KeyDown` handlers and dispose the menu.

The paste case depends on code not in this file. I need to check how the explorer decides whether the paste action is enabled for the selected folder. The test's expectation is that, after a cut, paste is enabled on a loaded folder (`src`) and disabled on a private one (`mine`).

There are a few edge cases. `SetHistoryDescriptor` runs asynchronously and returns early on an exception. The descriptor and loaded revision should therefore only be stored in the success callback, next to `ShowRevisions`, so a failed load never leaves a descriptor that doesn't match the revisions on screen. The cut state lives outside the view, so the paste test must call `MoveOperation.ClearCut()` at the end; otherwise it leaks into later tests. The history menu has to be closed after the test, and the checkin test must release the window with `WorkspacePanel.OnGluonWindowDeactivated()`.

The tests should pin down these results. For the search test, `window.OwnedWindows` is empty once a `CheckinView` exists, and exactly one `CheckinView` is present. For paste, the menu item is enabled on the loaded folder and disabled on the private folder. For history, I check in a second revision of `docs/readme.txt` with the content "readme = 2". Then I open the Details panel and select the older entry (index 1 of 2). I raise `ContextRequested` on the list, and click the item whose header is `RevertToThisRevision_MenuItem`. The file must go back to "readme = 1". Exposing `List` and `Menu` as internal properties lets the test reach these controls without walking the visual tree.

The test file needs using directives for `CheckinView`, `HistoryPanel` and `MoveOperation`, from the Checkin, Details.History and Explorer.Operations namespaces. I also need to check that `view.DetailsPanel` and `view.DetailsButton` are reachable from the tests.